When I hover over a menu item and click it, the result message the click writes to the status bar (for example "Disconnected Successfully!") disappears once the mouse leaves the item. The old status text comes back instead. The result of the action should stay visible.

The status bar text provider puts an item's hover text into the target status label on mouse enter. Before doing so it saves the label's current text in _savedText. Item_MouseLeave then restores _savedText whenever a text was saved. That restore does not check whether anything else wrote to the label in between. When a click handler sets a result message while the pointer is still over the item, the leave event overwrites that message with the stale pre-hover text.

The fix is to remember the exact hover text that enter wrote. On leave, I restore only if the label still shows that hover text. If anything else has replaced it, the newer text stays. _savedText is cleared either way, so the next hover saves afresh. I considered hooking the item's Click event instead. That would miss status messages written by other code paths, while comparing the label's text covers all of them. One edge case remains: if a click writes text identical to the hover text, the label still gets restored. That seems acceptable. A test should enter the Disconnect item, click it, leave it, and assert that the label reads "Disconnected Successfully!".